The API client reads responses through several differently named helpers: ReadWrappedAsync, ReadResponseAsync and ReadResultAsync. All three do exactly the same thing as ReadApiResponseAsync. Anyone reading the partial files of BrivetixApiClient sees four names and can reasonably assume the calls are parsed differently, for example wrapped versus plain bodies, when they are not. I want every endpoint method to read its response through the one shared helper, and the extra names to disappear. Behaviour must not change: each call should return exactly what it returns today.

Today the response-reading helpers in BrivetixApiClient are a small indirection layer. ReadApiResponseAsync does the real work. ReadResponseAsync, ReadWrappedAsync and ReadResultAsync are each a one-line private static method that forwards the same response and cancellation token to ReadApiResponseAsync<T>. The class summary even says the other reading names route to it.

Different partial files picked different aliases. This file, which covers the firma-atama, ilaç, genel ayar and veri gönderim calls, uses ReadWrappedAsync everywhere. The Redis file uses ReadResponseAsync and the user and bildirim file uses ReadResultAsync. Nothing in the code justifies the split, and the names suggest a difference in parsing that does not exist. One comment in the user file says a body "is read as a plain list ..., not as a wrapped object". That makes "Wrapped" look like a real parsing mode.

Renaming one alias in place would not help, and neither would keeping the aliases and documenting them. Either way there would still be more than one name for a single operation. The cleanest outcome is to call ReadApiResponseAsync<T> directly at every site with the same type argument, then delete the three forwarding methods. Because they are private, removing them cannot affect callers outside the class. The compiler will flag any call site I miss in a file I haven't updated yet, so deleting them is also the completeness check.

In this file every method keeps its request building untouched. That includes the payload defaulting with `request ?? new ...`, the string-table URL pieces, the ApiClientConstants.BaseUrl path for IlacFirmaTavsiyeListeAsync, and the query-string assembly in the veri gönderim list. Only the final read call changes.

The generic arguments need care. IReadOnlyList<int>, IReadOnlyList<FirmaGuncellemeAtamaResponse> and the various response DTOs must carry over unchanged. That way the returned ApiResponse<T> types still match the interface signatures.

I also keep the disposal pattern where it exists. In the Redis methods, the response is disposed through `using` after the read helper finishes. The comment there names the helper, so its text needs updating to ReadApiResponseAsync. The class summary's remark about other names redirecting also becomes stale and should go.

Beyond this file, the Redis and user/bildirim partials need the same substitution. Further partial files probably use one of the aliases too, so I need to search the whole project for the three old names before deleting them.

ParseResponse<T> already calls ReadApiResponseAsync directly and stays as is.

Since the aliases were pure pass-throughs, behaviour should be identical. A test should pin that down. For a representative method from each partial group, feed the client a stubbed handler that returns a success body and an error status. Then assert that the resulting ApiResponse<T> matches what ReadApiResponseAsync produces for the same input.

A list-typed endpoint such as the int-list role or firma-atama call is worth including, so that plain-array bodies keep deserializing. A build that compiles with the aliases removed is itself the main guard against a leftover reference.